The code generator's layout is confusing. One static class is named TaskHelper, and the command-line entry point calls it to produce the async client wrapper. The generator's method text sits on a property named MethodsString. The entry point should call TaskGenerate.Generate, the shared file-search and compile helpers should live in a general Helper class, and the property should have a simpler name. The generated output must stay the same.

The generator instance finds the Client type. It then sets Namespace, ClientName and MethodsString from that type and from GenerateMethods(), and passes itself to Templete.MergeClass. The existing comment says these values must be set before MergeClass reads them from the instance. So renaming MethodsString to Methods is not only cosmetic. Whatever MergeClass uses to read that value has to follow the rename, whether that is direct property access, reflection or a named placeholder. I still need to check Templete for this, or the methods section could silently come out empty.

Alongside the rename, TaskHelper becomes Helper. CompileToAssembly and SerachFile move from private to internal so that other classes in the same assembly, probably this generator, can call them. I leave the misspelled SerachFile name alone to keep the change small. The console entry point switches to TaskGenerate.Generate(path). Its path slicing on the last backslash stays as it is. A test should generate against a sample project. It should check that the output still contains the namespace, the client name and every generated async method. It should also check that a missing Client class still throws MyException.